Copying an `ArtikelPreisItem` with its copy constructor silently loses data. The copy comes back without `ArtikelNrClr`, `Artikelgruppe`, `Mandant`, `PreisLgd`, `PreisVsiEnhanced`, `Farbvorschlag`, `IsTrauring`, `Carat` and `LegSwitch`. It also shares the `Usysteme` list with the original, so editing the copy changes the source item. Beyond that, a few other models probably lose values when they cross the service boundary. `BeschreibungsKatalog.ToString()` may also drop a description line. Copies should be complete and independent, serialized contracts should carry every field, and the model tests should cover all of this so it cannot quietly break again.

The `ArtikelPreisItem` copy constructor copies a subset of properties today, such as prices, `QualitaetStandard`, `BildName`, `Ringhoehe` and `Ringbreite`. It assigns `Usysteme = orgItem.Usysteme`, which hands the copy the same list instance. Anything added to the copy's `Usysteme` therefore shows up on the original. The newer properties are simply never copied, and that probably happened because fields were added to the class over time without the constructor keeping up.

The fix in the model copies each missing property and turns both lists into fresh lists with `?.ToList()`. I prefer `?.ToList()` to a plain `new List<>(…)` because a null source list should stay null instead of throwing. A deep clone through serialization would also work, but it is heavier and hides which fields are meant to carry over. Explicit assignments keep the constructor readable. `LegSwitch` gets the same treatment as `Usysteme`, since it is also a list.

The test for this builds an original with a distinct value in every field the constructor used to skip. It then copies the item, mutates the copy's `Usysteme` and `LegSwitch`, and checks three things. The scalar fields must arrive. The original lists must be unchanged: `Usysteme` still holds only "U1" and `LegSwitch` still holds 2 and 5. The copy's `LegSwitch` must now hold 2, 5 and 7. Checking the original after mutating the copy is what actually proves ownership. Equality checks on the copy alone would pass even with shared lists.

The same test file is also the natural place to pin down serialization of several contracts: `DratavexDebitorEmailState`, `ArtikelSonneMondModel`, `ProfileGroupItemDto`, `AfsSimpleGewicht` and `V3ConfiPrintRequest`. I write a small generic round-trip helper on `DataContractSerializer` using a `MemoryStream`. Each object is filled with the fields I suspect lack or misstate their `DataMember` attributes, such as `EmailSended`, `Feld01`, `ArtikelnrMorgen`, `P9`, `P10` and `AFS_GEWICHT`. The test asserts those fields come back intact.

`V3ConfiPrintRequest` I check at the XML level instead of by round-trip. A round-trip would still succeed if both sides used the wrong namespace. Parsing the written output with `XDocument` and looking for a `V3ConfiRing` element with its `ProfilName` under the service namespace pins the actual wire shape. `DratavexDebitorEmailState` takes its flag through a constructor argument. The round-trip then shows whether the serializer restores `EmailSended` without calling that constructor. Whether each of these types needs a fix in its model or already passes still needs a look file by file.

I also extend the `BeschreibungsKatalog` test with a catalogue whose only set field is `Text05`. `ToString()` should output that one line followed by a newline, which guards the lower-numbered text slots and not just `Text30`. Supporting the new tests needs extra usings: `System.IO`, `System.Runtime.Serialization`, `System.Xml.Linq`, and the namespaces for the enumerations, Konfigurator and generic rest requests, Modifikator DTOs and Stammdaten responses. Elsewhere in the same effort, the label printer's number formatting gets culture-invariant output, and a `HatOberflaechePoliert` case gets another assertion. Those have their own tests and do not affect this file.